Reading the ball layer from the tutorial scene should not change anything. Today, if "Ball" is missing, reading it quietly pads the global layer list and adds "Ball" at layer 8. That hides a missing layer setup and changes shared state that other tests and scenes depend on. It should only report the layer.

Right now BallLayer is a getter with a side effect. When LayerMask.NameToLayer("Ball") is below zero, it fills LayerMask.Layers with empty names until there are 8 entries. It then appends "Ball", so the name lands at index 8, and returns the lookup. Reading a property changes the global layer table, so the outcome depends on whether something read BallLayer first. A real gap in the layer setup would never show up. The empty padding names are also odd entries in a shared list.

I'll make it a plain expression-bodied lookup of NameToLayer("Ball"). If the layer is missing, the property now returns a negative value instead of inventing one, and the failure shows up where it should. Whatever sets up the layers for the game and the tests probably has to register "Ball" itself, and that still needs a look. A test should check that BallLayer matches the layer the balls actually sit on. It should also check that reading BallLayer leaves LayerMask.Layers unchanged.